The header class that reads and writes the common MQ header fields is cluttered with casts that do nothing. Almost every trace call wraps its value argument in an explicit object cast, and one byte-to-long conversion in the format-to-long checksum carries a redundant outer cast. This noise makes the trace calls and the checksum loop harder to read and review, and it is inconsistent with the cleanup already under way in neighbouring structure classes. The code should read cleanly, with no change to runtime behaviour, trace output or computed format values.

In this header class, nearly every call to Trace.data and Trace.exit passes its value through an explicit object cast. The values are boxed wrapper results such as Integer.valueOf(encoding) and Long.valueOf(num2), or plain strings such as strucId and sccsid2. In convertFormatToLong, each byte of the encoded format is read as long num3 = (long)((sbyte)array[i]), then corrected by adding 256 when it is negative. None of these casts affects what the code does. They are noise that a reader has to check and then ignore. The same cleanup is being done in sibling structure classes: the sync-point options structure, the dead-letter header getters and the put-message options getters. Leaving this file alone would make it the odd one out.

My plan is to drop the object casts on the trace arguments and leave everything else in each call as it is: the class name string, the method signature string, the "getter"/"setter" labels and the exit index numbers 1, 2 and 3. For the checksum loop, I keep the sbyte cast and drop only the outer long cast. The conversion from sbyte to long is an implicit widening in C#, and it keeps the sign, so a byte like 0xC8 still becomes -56 and the existing num3 < 0L check still lifts it to 200. That matches what the comment above the loop describes. Removing the sbyte cast as well would be wrong, because it is what produces the negative value that the correction relies on. The accumulated num2, and therefore the returned format long, must come out identical.

The one real risk with removing object casts is overload resolution. A cast to object can be there to force a particular Trace.data or Trace.exit overload. If Trace has an overload whose last parameter is string, then calls passing strucId or sccsid2 could bind to it once the cast is gone. I still need to check the Trace overload set to confirm that either only an object-taking form exists, or that any string form writes the same trace output. The wrapper values from Integer.valueOf and Long.valueOf are reference types, so I expect them to bind to the object parameter as before. Even so, I will confirm there is no more specific overload for those types. Trace.exit takes an extra int in the convertFormatToLong calls, and that argument must keep binding to the same overload.

Nothing in the header's logic changes. The 1208 code page fast paths for "MQHRF2  " and "MQSTR   " still return the same constants. readFromBuffer and writeToBuffer still return the advanced offset. Every getter and setter still assigns or returns its field exactly as before. None of the trace guards change either. Some calls check the fully qualified com.ibm.msg.client.commonservices.trace.Trace.isOn, others check the short Trace.isOn, and I leave each guard as it stands.

The other files in this cleanup follow the same pattern, with one extra detail: some drop casts inside new object[] argument arrays for Trace.entry. For this file I only need to make sure it still compiles, and that no caller relies on an overload that only the cast selected.

A test should pin down that convertFormatToLong gives the same long for the two 1208 fast-path formats. It should also do so for a format on another code page whose encoded bytes include values of 0x80 and above, so the sign-correction path runs. Round-tripping a header through writeToBuffer and readFromBuffer should give the same offsets and field values. If trace output can be captured, a getter or setter call with tracing on should produce the same recorded value it did before.